Achievement behaviour has no tests guarding it. Comforting a crying baby should count one step toward the "Hacker" achievement and calm the baby. Achievements should complete exactly when they reach their target, stop growing once complete, and keep both progress and completion across runs. Without tests a regression in any of these could slip through silently and cost players their saved achievements. Add tests that pin these behaviours down.

Only the test class changes. I want two facts covered through the real objects that World.Start() wires into the context. First, the baby path: I build a Patron with its own behaviour disabled, give it a BABY config with signalDuration 4 and an Animator, and wrap it in PatronSpecificBaby. After AnnounceCrying, OverrideArrival should return false, meaning the arrival is handled as comforting rather than a normal arrival. The AchievementStateModel from the context should then report Hacker progress of 1, and the animator's "calm" bool should be true. Reading the state model, not just the manager, confirms that progress reaches the stored state.

Second, completion and persistence. Through AchievementManager I add 2 to Lookin_Good and check that it is not yet complete. I then add 1 and 5. The expected progress of 3 with status true implies a target of 3 and a cap once completed, so the extra 5 is ignored. I still need to confirm that target against the achievement data. Complete("So_Shiny") should store 100. To prove the values survive a restart, I construct a fresh AchievementStateModel and read from it instead of the context instance. I also check that Hacker reads 0 there, which probably relies on World.Start() resetting saved state between tests.